Several places compare against bare literals: a raw 0 where the code means a gohan item-type value, and bare numbers elsewhere. This hides intent and risks silent breakage if an enum or limit changes. The check should compare against the named item type, so its meaning is clear.

In UiRoomItemPut, when a room already holds a gohan-type item and the item being placed is Params.ItemGohanType.Gohan, the code looks at the item in the current slot (Params.RoomItemNo[Params.RoomPage, Loop]). If its entry in Params.ItemGohan equals 0, it shows DialogGohanError and returns. The comparison uses a bare 0, while the line above uses the named enum member. That 0 probably stands for Params.ItemGohanType.Item, but the reader has to know the enum's layout to see it. If the enum is ever reordered, the check would quietly test the wrong type.

I'll compare against Params.ItemGohanType.Item directly. This matches the sibling check and keeps behaviour the same only if Item really is the zero value. I still need to check that in the enum definition before relying on it. A test should confirm that placing a second gohan over a slot holding a plain item still opens DialogGohanError, and that other combinations don't. This fits the wider sweep replacing literals such as 29, 180 and the present multipliers with named Params values.